Reading device IDs from the native Otd library breaks in a 64-bit process, because buffer addresses are cut down to 32 bits. A failed diagnosis-callback registration also reports itself as a rawtouch failure. Device ID enumeration should work in 64-bit processes, and error messages should name the call that actually failed.

The loop that fills devIds computes each element's address by casting pbuffer to int, adding the size of DeviceID's underlying type times i, and casting back to IntPtr. In a 64-bit process the native buffer can sit above 4 GB, and the int cast throws an OverflowException, so PtrToStructure never reads the IDs. Casting to long instead keeps the full address on 64-bit and costs nothing on 32-bit. IntPtr.Add would also work. I keep the existing cast-and-add form so the change stays minimal and matches the surrounding code. Other places in the file may do the same int arithmetic on pointers, and those still need a check.

Separately, RegisterDiagnosisCallback throws an OtdException whose text says "RegisterRawtouchCallback failed." This looks like a copy-paste slip that sends anyone debugging toward the wrong call, so the message should name RegisterDiagnosisCallback. A test should run as a 64-bit process, enumerate devices whose IDs come back through the buffer, and check that every ID is read correctly. Tests should also register the diagnosis callback and check that reports arrive.